When a unit that gives sight, such as a scout, is despawned by a trigger, its vision stays in effect for the rest of the frame. In the next step, enemies it was revealing are still seen, and positions around it still count as visible to its commander. A despawned unit should give no more sight. Once despawn is requested, its vision should go right away. Enemies it alone was spotting should go back to hidden, and its area should stop counting as seen. The sight process should also not register it as an observer again before it is removed.

Today the sight process has handlers for entities being killed, for suspension state changing and for initialization completing. Nothing reacts to a trigger despawn. The entity is really removed only at the end of the frame. Until then it still has its SightComponent and is still active, so its observer stays in mSightChecker. It keeps lighting up the grid and keeps other units spotted. There is a second problem as well. In DoProcess, the loop over entities with SightComponent re-links any active entity that has no observer. So even if I dropped the observer early, the next DoProcess in the same frame would add it straight back.

My plan is to listen for TriggerEntityDespawnEvent, the same way OnEntitiesKilledEvent listens for kills. The handler records the entity in a set of despawning entities. If the entity has an observer, it calls RemoveObserverAndPostEvent(GetObserver(entity)), so the observer is removed and the event goes out the same way it does when an entity is killed. The re-link check in DoProcess also skips entities in that set. I thought about checking some despawn flag on the entity, but I'm not sure such state exists at that point in the frame. A local HashSet is simple and only this process needs it. The set has to be cleared at the end of DoProcess, after PostUpdateEventIfNeeded, so it covers only the span until the frame ends. It also has to be cleared in OnShutdown, and the handler has to be removed there next to the others.

Edge cases. A despawn may come for an entity that never had an observer, for example one with no SightComponent, or one that is suspended or not yet active. The HasObserver guard handles that, and adding it to the set does no harm. A despawn event that arrives after DoProcess has already run in a frame is still in the set for the next DoProcess. I'm assuming removal happens before then. That should probably be checked against how the entity system orders despawn. The same entity despawned twice is fine, because the set ignores duplicates and the second HasObserver check fails.

For the test, I'll take a scenario where a scout reveals an enemy and post TriggerEntityDespawnEvent for the scout in one step. In the next step, check three things. No entities with SightComponent remain. The enemy's spot state for the local commander is Hidden. CommanderOrVisionProvidersCanSeePosition returns false at a position the scout used to cover. Together these pin down both the early removal of sight and the lack of re-linking.